Partner nodes in a cluster cannot be managed from this node today. The client interface used to talk to another node only covers storage, users and HA. It cannot read a partner's node information, version or alerts. It cannot join a partner, remove one, or take and release a distributed lock on one. Cluster features need these calls so that a partner node can be represented and kept in sync.

The partner-node client interface currently stops at storage and HA calls such as ValidateNodesAsync, GetPoolsProfilesAsync and GetPoolProfileBasedAvailableConfigurationsAsync. The new remote-appliance wrapper calls GetStorageNodesAsync on the client to read a partner's node record, and it needs the same client for the partner's version, alerts and locks. The cluster-join logic also has to ask a node to add or drop a partner. So I am declaring these calls on the interface: GetStorageNodesAsync, GetEnvironmentInfoAsync, JoinAsync, RemoveNodeAsync, GetAlertsAsync, AcquireLockAsync and ReleaseLockAsync. Callers then depend only on the interface, and they can be faked in tests.

Adding them means importing the Appliance and DistributedLock model namespaces. EnvironmentInfo I name in full, probably to avoid a clash with System.Environment. The concrete PartnerNodeClient must implement every member, or the build breaks. RemoveNodeAsync returns a plain Task that is not waited for, since the partner being removed may no longer answer. Any other implementers or mocks of the interface still need a look. Tests should fake the interface and check how the remote appliance behaves. When the partner answers, its node information should be read. When the client throws, the node should be marked offline, and an empty node list should not wipe out the last known node.